The hovercraft in the main menu scene does not get its model the way the game gives it one. When the constant data names no default model, a hand-made 3 x 5 deck of voxels is built straight into the craft's model root, and the gameplay voxel IO loads into a separate parent that nothing flies. So the garage, the test drive and reloads never reach the craft. A fixed barrier on the second segment exists only to force impacts. The craft should fly whatever model the gameplay voxel manager loads, and real hits should knock its voxels off.

Today the scene builder makes the craft with a free Rigidbody and places it at (0, 3, 10) once the scene links. If the temporary "StartingValues" data has no "DefaultModel" string, it adds a small `ModelLoad` behaviour. A frame later that behaviour calls `DefaultModel`, which makes its own voxel prefab, instantiates fifteen voxels into "Model" with hard-coded special types, and flips "ModelLoadInProgress" on and off to imitate the loader. Meanwhile the gameplay voxel IO sits on a separate "Gameplay Voxel IO" object, and its ModelParent is an unrelated "Gameplay Model Parent". Two model paths exist, and the one the garage and test drive drive never touches the craft.

The cause is that the craft's model root was never wired to the real IO. I want the gameplay IO's ModelParent to be the craft's "Model" child, set when the craft is made, so that the last or default model arrives through the gameplay voxel manager exactly as in play. The voxel-scene file has to change with this. The IO moves onto the gameplay manager's own object, so MainMenu, the garage and the summary's signals reach one place. The manager is parented under the gameplay event root so it hears RecallAllVoxels. Its world voxel layer becomes the craft's voxel layer, and the shared voxel prefab gains the "Rigid Body" child that knock-offs switch on. With that in place, `DefaultModel`, `ModelLoad` and the "DefaultModel" check can all go. I prefer this to keeping the fallback as a safety net, because the fallback is exactly what hid the broken wiring.

The load now comes with the main menu, after the scene starts, so the craft would otherwise drop with an empty model. I make its Rigidbody kinematic from the start and rely on HoverCraft to release it once the model is loaded; that release still needs a look to be sure it happens. Because the craft is held rather than dropped in, I move its start onto the track line at (0, 0, 12), clear of the modelling grid.

The barrier on the second segment was only there so that an unsteered run would register impacts. It also distorts every other flight test, so it goes. The collision handling gets ImpactProjectileLayers set to the projectiles' layer, 8 only. Hits against the road and whatever stands on it, which are on the default layer in EnvironmentLayers, are then treated as environment impacts that knock voxels off. Leaving the projectile mask at its default is probably where an environment hit would be misread.

There are edge cases. The model's voxels are no longer named "Voxel x,z", so anything that found the power cores by name must find them by local position instead. The score tests' HoverEnd helper should also hold the craft kinematic, as HoverCraft does when a run ends, since a falling craft would hit the road. Load timing moves later as well, so the flight tests' launch frames have to shift past the main-menu load.

The tests should pin down several things. The launched craft still hovers past z 150 with the camera behind it, and its "Model" holds the fifteen voxels of the built-in model. A separate test places a wall of road width across the road ahead of the running craft. Driving into it should raise "HovercraftImpacts" and leave fewer than fifteen voxels. It should also set "PowerCoresOnline" false, send HoverEnd to the event root's children and leave the craft kinematic. The score test should find exactly two cores by position before knocking them off.